Several classes in the language model and its frontends leave the access modifiers off fields and helper methods, so they rely on C#'s implicit private. That clashes with the style the rest of the codebase follows and makes visibility easy to misread. Every member should state its accessibility explicitly, with no change in behaviour.

In SyntaxTree the fields semantics and compiledTree have no modifier. Neither do the helpers GetReferencedSymbol, IsScriptRoot and GetDeclarationSyntax. C# already treats class members without a modifier as private, so marking them private changes nothing the compiler produces. It only makes the intent visible and satisfies the style rule that asks for explicit accessibility. I'm using private rather than internal because these members are implementation details of the partial class, and widening them would change the API surface. SyntaxTree is a partial class, so other parts of it can still reach these members after the change.

The same cleanup applies to SemanticContext's dictionaries, the static fields and helpers in CSTreeBuilder and VBTreeBuilder, and CodeColorizationAnalyzer, and probably to further files as well. Constructors such as CSTreeBuilder's are left untouched here, so those still rely on the implicit default. No new tests are needed because behaviour is unchanged. A clean build, plus the existing tests still passing, is enough to confirm nothing outside the class relied on these members.